GetWorkingHoursForDate returns an unnamed pair of TimeSpans. Callers have to read Item1 and Item2, which says nothing about which value is the start and which is the end. The result should expose the start and end of the working hours by name so booking code reads clearly.

Right now the helper and its interface IDoctorWorkingTimeCommonHelper both declare the return type as a nullable tuple of two TimeSpans with no element names. The interface's doc comment says the values are the start and end of the doctor's work, but the signature doesn't say that. BookingService passes workingHours.Value.Item1 and Item2 into BuildSlots, and that only works because the caller knows the order. Naming the elements StartTime and EndTime in both the interface and the implementation documents the order in the type. It doesn't change the runtime shape, since tuple names are compile-time only.

I'll switch BookingService to .StartTime and .EndTime, and any other callers using Item1/Item2 still need a look. Those would still compile, but they should move over too. The null case, meaning no working day, stays as it is. I'm also tidying some nearby naming in other services while I'm in there. A test should check that StartTime and EndTime come back in the right order for a configured day and that the result is null otherwise.